When a two-button message box is opened through WCGPMesMgr's showTwoBtnMes with a cancel callback, that callback never runs: the box is queued without it, so closing or cancelling the box does nothing the caller asked for. Callers should be able to pass a cancel action and have it honoured. Callers with no right-button action should also be able to leave it out.

WCGPMesMgr has two showTwoBtnMes overloads. Both queue a WCGGUIAddQueueWndMes_TwoBtnNode, and both pass only the message, the two button texts and the two click delegates. The six-argument overload takes _cancelDelegate and then drops it. That looks like a copy of the five-argument body that never got updated. The fix is to pass _cancelDelegate through to the node. This assumes the node has, or gets, a constructor that accepts it, and the node class still needs a check that it stores the delegate and calls it on cancel.

I'm also giving _clickRightBtnDelegate a default of null on the five-argument overload, so callers that only need a left action can skip it. I leave the cancel parameter without a default. If it had one, calls that pass five arguments would still pick the five-argument overload, and keeping them separate keeps the call sites unambiguous. A null right or cancel delegate should be safe as long as the node checks for null before invoking, which I still need to confirm. A test should open the box through the six-argument overload, trigger cancel, and check that the supplied action runs exactly once. It should also check that the five-argument call without a right delegate still queues a box.